Several scripts have misspelled identifiers. In the Xiaomi login script, the static login handler field and the parameter of `InitLogin` are spelled "hander" instead of "handler". These names are hard to search for, look sloppy in code review, and invite further copies of the typo. I want them spelled correctly, with the login flow behaving exactly as before.

`XiaomiLogin` keeps a static `LuaTable s_loginHander`. `InitLogin(LuaTable hander)` stores its argument there, then calls `OnLoginSuccess` right away with `SystemInfo.deviceUniqueIdentifier`. The store listener's login success path reads the same field to fetch `OnLoginSuccess` and passes the user id. `OnDestroy` clears the field to null. The only problem is the spelling. I'll rename the field to `s_loginHandler` and the parameter to `handler`, and change nothing else. The doc comment warns that callbacks after `OnDestroy` will throw on the null handler. That is existing behaviour, and this rename neither adds nor removes it.

The field is private and static, so every reference to it is inside this class. The parameter name is probably not part of how callers invoke `InitLogin`, because a positional call from Lua or C# does not depend on it. A C# call that uses a named argument would break, though, so I'll search for `hander:` to be sure. The same typo sits in `FaceBookMgr.LoginIn`, and I'm fixing it there in the same pass, along with other spelling fixes in sibling scripts. No new test is needed. A compile plus one login, checking that `OnLoginSuccess` still fires with the device id, confirms nothing changed.